Every time a STARMS request is built, our certificate validation callback is added again to the process-wide ServicePointManager setting. After many requests, or across many client objects, the callback runs many times per handshake and keeps old client objects alive. It should be registered exactly once however often requests are made, while any other callbacks already registered elsewhere in the process keep working.

Right now, just before creating the HttpWebRequest for STARMSURL, the code sets ServicePointManager.ServerCertificateValidationCallback to Delegate.Combine of the current value and a new delegate for RemoteValidationCallback. Nothing ever takes it out, so the invocation list grows by one entry per call. Because RemoteValidationCallback is an instance method, each entry also holds a reference to the client object that created it, so those objects cannot be collected. The obvious fix, calling Delegate.Remove with a fresh delegate before combining, only helps within one instance. Delegate equality compares both the target and the method, so a delegate bound to another instance would not match and would stay in the list.

So I make RemoteValidationCallback static. Then every delegate built from it is equal, and Remove followed by Combine leaves exactly one entry, whichever instance registers it. Remove does nothing harmless when the entry is absent, including when the property is null the first time. Combine still keeps callbacks registered by other code. The body only checks sslPolicyErrors, so it probably uses no instance members, but I need to confirm that it compiles as static. A test should make repeated requests from one client and from several clients, then check that the invocation list holds this method once and still holds a foreign callback that was registered earlier.